When the app is paused and then resumed, the stored pause time is overwritten at resume, so time spent in the background is lost. Also, the level-success-start rectangle ad counter is never reset with the other counters. Both should behave correctly.

OnApplicationPause ignores its pause argument and calls ResetCounters_calculationPause every time. Unity calls it with true when the app goes to the background and with false when it comes back. The resume call stores the time again, so whatever compares against that time sees almost no gap. Checking the flag and storing the time only when pause is true keeps the pause moment intact at resume. I choose this over doing different work on resume because the comment and the method name point to storing one timestamp. I should probably check whether other code relies on the value being refreshed at resume.

In the counter reset block, temp_RectAds_LevelFailedStart is set to 0 twice. temp_RectAds_LevelSuccessStart is never reset, which looks like a copy slip. The second assignment should target the success counter. A test should pause, wait, resume, and check that the stored time still equals the pause moment. It should also confirm that the success-start counter reads 0 after a reset.